After a graph draws its dimension arrow, later lines drawn with the same arrow pen come out with arrowheads or other caps on their ends. Lines drawn after the arrow should keep plain, uncapped ends, so the pen needs to end up as it was before the arrow was drawn.

In this block the code sets myPenArrow.StartCap and EndCap to leftCap and rightCap, then draws the horizontal arrow 1 px inside the two vertical lines. The comment says the caps are set after the vertical lines on purpose, so those lines keep the pen's default ends. But the caps are never put back. Since myPenArrow is shared and kept across calls, the next paint's vertical lines, and any other line drawn with this pen afterwards, probably pick up the arrow caps.

The fix I prefer is to set both caps back to LineCap.Flat right after the arrow's DrawLine. I assume Flat is the pen's default; that is worth checking where the pen is created. Making a new pen for every draw would also work, but it adds allocation and disposal work. I'll also widen the comment so it says the caps are put back. A test should draw twice and check that the vertical lines on the second pass have flat ends.